When a player spends medals down to the last one, the world boss rank list is told about only part of the spend. The server's count then disagrees with the bag, and the next rank list refresh puts medals back. The full amount spent should be reported.

DeleteProp takes Usenum and, for type 505 with ID 16002, reports to the world boss 1 rank list through MatchConsume after the PropList loop. That loop reduces Usenum by each slot it removes. The existing comment already admits Usenum "may already have been reduced". So when a purchase empties one or more slots, MatchConsume gets only the leftover, not the whole spend. The server's currency then stays above zero while the bag shows none, and the next rank list writes the stale count back into the bag.

I could rework the loop to stop mutating Usenum, but other logic probably depends on that countdown. The smaller fix is to capture the requested amount as AllUsenum on entry and report that, leaving the loop alone. The test should trim the bag to exactly 50 medals and buy the 50-medal item. Then it checks that the bag shows 0 and that the server's stored currency for the account is also 0, with no host errors.